The booking page's look-up boxes (surgery, anaesthesia type, equipment) only become codes through the page's own scripts when a user picks an entry from the list. None of our page tests run those scripts, so nothing checks that a saved theatre booking carries the surgery, anaesthesia and equipment codes the user actually chose. Nothing checks that a surgery name typed but never picked is refused, either. I want a test that works the page the way a user does, in a real headless browser, and then checks the codes stored for that booking.

The tests in this class fetch the page through the `Browser` object and read its HTML. The `Selected` helper, for example, cuts out a `select` element from `page.Html` to check which option is marked. That is enough for values the server renders. It cannot reach behaviour that lives in the page's scripts. A look-up box here shows a list in `#divLookup` as the user types, and only clicking an entry sets the code behind the text. Typing "Appendectomy" into `txtHeadSurgery` without choosing it should leave no code. The add button should then answer with "Warning: Please select any surgery". None of this runs without a browser executing the page's JavaScript.

So I drive headless Chromium through chromedriver with the new browser wrapper. I use its `Type`, `Click`, `Run` and `WaitFor` calls, plus a small private helper in this class. The helper types into a box, waits until the first visible entry in `#divLookup` reads exactly the expected name, and clicks it. Waiting on the text matters: clicking as soon as the list appears could pick a stale or partial list. Checking the name also makes a wrong match fail loudly instead of saving the wrong code. The start and end times are set with a script call, as their picker would set them, instead of typing into the picker. I plan to build the times with the `At` helper already used in this class; I still need to confirm what it returns.

The flow covers two cases in one entry. The unchosen surgery must bring up the warning. Choosing an equipment (C-Arm) triggers a postback that lists it under `rptEquipmentHead`, and I assert that `#divMessage` is no longer visible afterwards. Then I choose the surgery properly, add the entry, wait for it to appear as `rptBooking_ctl01_txtItemSurgery_0`, save, and wait for "Info: Data saved successfully". The URL fixes patient P0003, doctor D01, theatre TH1 and table OT2, so the stored row is easy to find.

The final check runs after the browser is closed. It queries `THEATRE_BOOKING` joined to `THEATRE_BOOKING_EQUIPMENT` on `TB_SLNO` for P0003 in OT2 and expects `SR_CODE`, `AN_CODE` and `EQ_CODE` to be S01, GA and EQ2. These must be the codes behind the chosen names, not the typed text. The test probably needs chromedriver and `/usr/bin/chromium` present on the test machine.